The exception type used across the library exposes its error code, its error message, and a static helper that turns any exception into message text, all under single-letter names. A document method that returns the raw text of a node by line and column has the same problem. Call sites like `ex.E() == 1201` or `PgpException.w(e)` can't be read without looking up the definitions, which makes error handling hard to review and maintain. These members should have descriptive names that say what they return, used consistently everywhere, with no change in behaviour, error codes or message text.

From how the code uses them, these members are the core of error handling. `E()` is the numeric code. It is compared against 101 and 102 in the decompression catch, against 1201, 1246 and 1247 in header parsing, and against 135 in the send path, and it is passed to `RecordError`, `WriteTokenCode` and `NotifyMessage`. `N()` is the message text, for example when a 1246/1247 failure is rethrown as a 1201 with the same message. The static `w(e)` takes any `Exception`, including plain `IOException`s, and gives the text appended to prefixes such as "Error writing to stream: " or "Could not build user message: ". On the document side, `a(line, column)` returns the raw XML for a node's position. That text is compared with the canonicalized `ds0`, passed to `_SignalMessage.SetValue`, and fed into `msg.ParseIntLenient`.

The trouble is only in the names. A reader has to keep in mind that `E` means code and `N` means message, and `a` says nothing at all. I want the names to say what they return: the error code, the error message, the exception message text, and a text range. The behaviour stays the same.

I could add descriptive aliases and leave the old members in place, but that would leave two spellings of every call in the tree and the short ones would keep spreading. A plain rename of each member, applied at every call site in one pass, is cleaner. The compiler then finds every place I miss, since an old name that no longer exists can't quietly stay in use. I'm keeping the scope tight. Other odd names nearby, such as `pFile.ou()`, `StringHelper.a`, `StringHelper.wq` and `ai.kG`, are unclear too, but they belong to other types. Renaming them here would make the change harder to check.

Edge cases are mostly about not changing anything by accident. Each condition has to keep its exact comparison, such as `== 102 || == 101` and `== 1246 || == 1247`. The rethrows (`throw yfe`, `throw ex`, `throw ab`) must stay as they are. Every message string must keep its exact prefix, since callers or logs may match on them. The explicit `(Exception)` casts in the command-execution code can stay, because the helper still takes a general exception. The check that first compares `ds0` with `ds1` and then with `ds1.Replace("\r\n", "\n")` depends only on the text the range method returns, so renaming that method leaves it alone.

The renames reach well beyond this file. Every catch block in the other classes that reports through `NotifyMessage`, `WriteTokenCode`, `RaiseLog`, `ApplyConfig` or `OnConnectionMessage` has to switch over as well. The `SecurityProvider.ProcessingError` check and the MQTT partial-send check on code 135 are part of that. Any public surface that exposes these members, and any documentation that mentions them, probably needs a look too. A full build of the solution is the real check that nothing still refers to the old names.

Tests should show the behaviour is unchanged, and cover the rename itself only through compilation. Four checks matter most. Gzip failures with codes 101 and 102 should still lead to `BadCompression`. A 1201 during header parsing should still be kept in `_soap11StyleIncomingFault` with `_state` set to 1, and 1246/1247 should still come out as 1201 with the original message. An `IOException` while writing parts should still produce error 774 with the same message prefix. Receipt and signal-message handling should still produce the same text when the transform-receipt path is off.